When the demo boss's punch or whirlpool attack is interrupted partway through, the boss stays on the no-collide-with-world layer. Its punch target stays set, and the whirlpool's later scheduled steps still run, turning punching and cooldown back on after the attack is over. The whirlpool also breaks if no particle system is assigned. Interrupted attacks should leave the boss in a clean state, and a missing particle system should not stop the whirlpool from dealing damage and finishing.

Right now Boss0Punch and Boss0Whirlpool save the boss's old layer in a local variable inside SetupAttack and restore it only in the last cooldown step. An interrupt skips that step, so the boss stays on "NoCollideWithWorld". In the punch, the completion handler restores the ignored collisions but leaves the layer and Target alone. In the whirlpool, only the final step checks IsCurrentAttack. The earlier delayed steps still set Punching, turn on CoolingDown and stop the particles after an interrupt. The particle-stop delay also reads Assignment.WhirlpoolParticles.main directly, which probably throws when the field is null.

My plan is to make oldLayer a field in both attacks. The punch's completion handler, which already runs on interrupt, will restore the layer and clear Target. For the whirlpool, I'll guard every delayed callback with IsCurrentAttack and schedule the particle stop only when particles exist. I still need to check the remainder of the whirlpool's completion path to make sure it restores the layer when the attack ends early. The tests interrupt each attack 0.5s in and check that the layer is 0, Target is null, and Punching and CoolingDown are false. A second test runs the whirlpool with null particles and checks that it damages the player, ends, and logs no exception.